Unloading an enemy set in AllEnemies fails or misbehaves. The teardown calls Resources.UnloadAsset on loaded enemy, defense, wave and boss objects, and Unity does not allow that for GameObjects and components. The memory they hold is not reliably freed. Unloading should run cleanly and actually release the memory held by these prefabs and objects, without errors, so that switching sets does not leak memory.

Today the unload path walks the enemies and bosses arrays. It grabs each Renderer, unloads the texture on the second material and clears that slot. It then calls Resources.UnloadAsset on the array entry itself, and it does the same for every entry in defenses and waves. UnloadAsset only works for standalone assets such as textures, meshes or ScriptableObjects. Passing a GameObject or component prefab probably raises Unity's "may only be used on individual assets" error and frees nothing. The texture unloads are fine and I keep them as they are.

For the prefab entries, I'll null out each array slot instead of unloading it. That drops our references. After UnLoadResources() and before loaded is set to false, I'll call Resources.UnloadUnusedAssets() once, so Unity collects whatever no longer has a reference. The element-wise nulling is a bit redundant where the arrays are nulled afterward anyway, but it is harmless. I also need to check that waves really holds non-asset objects, because if it holds ScriptableObjects the old call was valid. Nulling still works in that case, since UnloadUnusedAssets picks them up. UnloadUnusedAssets is async and costly, so it should run only once per unload. A test should confirm the unload completes without the UnloadAsset error and that loaded ends up false.